When the game reaches session level 2 with the daily rewards tutorial still incomplete, the cutscene controller tries to play a cutscene even when none are configured. A scene whose cutscenes list is empty then breaks. Such a scene should simply skip the cutscene.

In Awake, CutsceneController's condition has two branches. The second branch, which covers the flagged cutscene, already requires cutscenesPath.Length > 0. The first branch covers session level 2 with tutorialDailyRewardsCompleted false, and it has no such guard. The comment above it even states that cutscenesPath must then hold at least one entry. Nothing enforces that rule, so a scene set up without cutscene paths enters the block and probably indexes an empty array. I don't want to rely on a setup rule that nothing checks. The simplest fix is to add the same length check to the first branch, so both branches guard the same way. I will update the comment to say the cutscene plays only when a path exists.

Whatever the else branch or the code after the block does when no cutscene plays (probably the normal intro or gameplay) still needs a look. It has to behave correctly at level 2 with the tutorial unfinished. A test should cover session level 2 with the tutorial incomplete and an empty cutscenesPath, and check that Awake neither throws nor starts a cutscene. It should also check that with one path present, the cutscene still plays.